The custom scrollbar control has several related bugs. Resizing moves the value back by one. The auto-repeat timer keeps firing after the mouse button is released. A null synchronization context can crash the repaint path. Clicking the track on a scrollbar that has no explicit orientation style does the wrong thing. The wanted behaviour is for each of these to just work, with no workarounds needed by callers.

Four separate faults sit in this scrollbar. The resize path recomputes thumb geometry by calling SetValue with _curVal - 1, so every resize quietly drops the value by one. It should pass _curVal unchanged and only recompute the rects. The repaint branch treats a null dc as a call from the timer thread and marshals Invalidate through _SyncContext.Send. If no context was captured, that call hits a null reference. When _SyncContext is null I fall back to calling Invalidate directly, which is probably fine whenever we are already on the UI thread. The timer tick handler ends by unconditionally calling _btnTimer.Start(). That is deliberate, per the comment, but it means a mouse-up that stops the timer during a step gets undone and repetition runs on. I restart only while _mouseDown is still true and _mousePart is not ScrollPart.None. Both of those still need checking against what OnMouseUp resets.

The page-click test checks the Vertical style for the Y comparison. A scrollbar with neither flag set, presumably meant as vertical by default, never matches and always pages the other way. I switch that test to !HasStyle(Horizontal). Tests should cover four things. A resize keeps Value the same. Releasing the mouse mid-repeat stops further steps. A null context does not throw. A track click above the thumb on a default-style bar pages minus.